After the player spends quartz in the lobby's top bar (claiming the day's free gold, buying gold, buying AP), the bar keeps showing the old gold, quartz and stamina amounts, even though the server has already changed them. The displayed values, and any client-side checks that read them, should match what the server holds once an action succeeds. Otherwise the UI misleads the player and gates decisions on stale numbers.

Today the request coroutine in GameAPI parses the response, fills dataPack.apiText, calls pack.receiveback, raises onNotification, calls pack.callback, and then moves the action queue on. Nothing refreshes the cached player state. The lobby bar and the client checks read mPlayer_Me and the quartz total, so after a buy they show whatever was last fetched. Patching each buy action's handler would miss every other action that changes gold, quartz, AP or exp. A general fix is simpler: after a successful action, refetch player/me and query_quartz through the existing OnHttpRequestReceive path, using OnPlayer_Me and OnPlayer_Query_Quartz. Those handlers should then raise the refresh events such as GameManager.onGoldRefresh, though I need to confirm that.

I only do this when status is ERROR_CODE_NONE and mPlayer_Me already exists, since there is nothing to refresh before login. I skip it when the action is itself ACTION_PLAYER_ME or ACTION_PLAYER_QUERY_QUARTZ, or it would recurse. The refetch runs after pack.callback and before NextActionQueue, so queued actions see the fresh values. The test should assert that after the buys the bar shows gold "8,000", quartz "260" and stamina "180 / 60", with no engine errors.